In the test host's game scene setup, the in-match HUD isn't fully usable. Opening the pause menu doesn't give working per-player cells with mute, add-friend and report actions. The report dialog has no reason options. Leaving has no working confirmation. Quick commands can't be opened or sent, and notifications and default alerts aren't wired up. I want the host scene to have all of these working so an end-to-end test can cover the whole flow: pause, mute a bot, add it as a friend, report it for abuse, open and close the map, send a quick chat message, and leave the room.

Right now the host setup only wires the gameplay essentials. It fixes up weapon pickups by calling SetItemDefinitionAmounts on the ItemPickupBase found under each holder, and it attaches the DeathmatchPanel along with its kill and suicide message prefabs. The HUD pieces the new G46 test touches have no components behind them: the pause menu player cells, the report alert, the quick command panels, Notification, DefaultAlert and FriendsManager. Without those, clicking "pauseMenu/playerCell1/muteButton" or waiting for "Notification/messageText" can't work.

I'll keep using the same Child/Get/Set helpers the file already relies on. I won't introduce a different construction style. FriendsManager goes under managers. The pause menu is fetched through GameMenuConfig's "pauseMenu" field. Its "playerCells" array is filled with PauseMenuPlayerCell components named playerCell0 through playerCell8, which covers bots plus the local player. The leave confirmation and the report alert start inactive, because they should only appear on demand. The report alert also needs an Alert component. Its "reasonOptions" are built from ReportReason.Inactivity and ReportReason.Abuse, each attached to a child named after the reason plus "Option". That naming matters because the test toggles "reportAlert/AbuseOption/toggle".

For quick commands, a QuickCommandsController goes on the canvas. The QuickCommandSender lives under managers, and I set its sendingRadius to 10. It needs both its mobile and its Steam panel fields assigned. Each QuickCommandsPanel gets showTime 4 and hideDuration 1 so messages stay visible long enough for UntilShown to catch them. Notification sits on the canvas, and DefaultAlert starts hidden. The new types need their namespaces imported. I have to be careful here, because ElteVan.Mimicry.UI.Menus.Components is already in my import list twice. That is a duplicate using, and the compiler warns on it, so one copy should go.

The test should pin down the whole sequence. After a custom-ID PlayFab login, Bot0 appears in playerCell1. Muting it is reflected in VoiceManager.IsMuted. Reporting shows "userReported" and a "1/3" counter, and the add-friend button disappears. The map opens and closes. A typed quick command shows up in quickCommandsPanelSteam. Confirming leave takes us out of the Photon room. Whether the leave confirmation's positive button still resolves while its object starts inactive needs a check against how Confirmation activates itself.